When a player switches heroes in the menus, a run can show the wrong model or outfit. Buying a suit for one hero can re-dress another hero's model, and the run doesn't show the outfit the player chose. Each run should show its hero in that hero's chosen suit.

Right now the ModelLogicObj getter only calls InitRoleModel when CurrentModel is null. After the first use it keeps returning whatever model was built, even when GameRunningData.m_pIns.CurHeroType has changed since then. Anything that asks for the model afterwards gets a stale hero. That includes the suit purchase code in SuitCharacterPanel, which dresses "the current model". I want the getter to check that CurrentModel's name starts with the current hero's name, and to rebuild the model when it doesn't. I am relying on model names carrying the hero name as a prefix, which is probably how InitRoleModel names them. That still needs a look.

The getter fix alone isn't enough. The purchase path should re-dress only when the bought role is CurHeroType, not whenever the role is unlocked. RoleControl.Init should also apply SuitManager's NowDressSuit for the hero and call SetHeroRender. A test should cover three steps. First, buy a suit for another hero and check that the current model stays in FIRST. Then buy for the hero that runs and check that the run shows THIRD. Finally, check that THIRD is still worn after a restart.